The dashboard test scenarios miss two behaviours. With the network off, the home screen should show an offline indicator while the drawer tabs stay as before. After the user cancels the sign-in-again prompt, navigates through the drawer and back, tapping data sync should prompt again.

Today `DrawerMenuItemsGiveTabsPerContentContainer` reads `app.Screen()` straight after start-up with the network in its default state. The data-sync test only checks that the first tap on `image_start_dataSync` shows `reauth_sign_in_btn`. Neither covers being offline, or returning to data sync after dismissing the prompt. A cancel could clear the pending re-auth state, or navigation could reset it, and the second tap would then quietly start a sync. I check that through a longer script: `tap reauth_cancel_btn`, open the menu, pick `item navigationMenuList 4`, go `back`, tap sync again. Which screen item 4 opens still needs a look.

I drive both through `app.Run` scripts instead of adding helper methods, so the tests read as user steps. That means the harness probably needs a "network off" command, and the screen dump needs to include `offlineIndicator`. The home test should also pin that going offline leaves `[x] "Home"` and `[ ] "Apps"` unchanged. Separately, the audit-history expectation now names a `FragmentDialog over AuditHistoryLandingPageView`, and the photo test checks the exact GPS latitude.